Several Unity scripts use local variable names that make the code hard to follow or that look like something else. In the weapon purchase panel, a UI Text is held in a local called `renderer`, which reads like the inherited Component.renderer property. A loaded prefab is held in a local called `gameObject`, which hides the MonoBehaviour's own gameObject. There is also a redundant `as GameObject` cast after Instantiate. The same kind of issue shows up in other scripts as terse or misleading names. The wanted result is local names that describe what each variable holds, with no change in behaviour, so the scripts are easier to read and maintain.

In the purchase panel's child loop, the "CanvasTextWeapon" and "CanvasTextWeapon1" branches each fetch a Text component into a local called `renderer`. They then set its text from the rifle, binoculars, meteo or cartridge name, or from the experience text with the "100 …" fallback. That name suggests a Renderer and collides in spirit with the deprecated Component.renderer property, so anyone reading it has to stop and check. I'll rename it `label` in both branches. Every branch and assignment stays exactly as it is.

In `Window()`, the result of Resources.Load("Messages/MessageInfo") is stored in a local named `gameObject`. That local hides the component's own gameObject for the rest of the method. Any later use of `gameObject` in that method silently means the prefab, which is an easy trap. I'll call it `prefab`, in line with how other places that load a prefab name it. The generic Instantiate already returns GameObject when given a GameObject, so the `(Instantiate(gameObject) as GameObject)` wrapper adds nothing and I'll drop it. The null check stays. So does the existing quirk noted in the comment that the info flag from ClickInfo() stays true when the load fails; I'm only renaming, not changing that flow.

The same treatment applies elsewhere in the project:
- SceneHelper.Init also loads a prefab into a local called `gameObject`.
- WeaponPanelScript has `w`, `coutText`, `bincl` (for a MeteoEnum parameter) and `image` (for a button transform).
- FirstPersonSniper has `an`, `obj` and `srmut`, plus a redundant `as IGetShotting` cast.
- HelpInfo has `m` and a lambda parameter `obj`.

All of these are local or parameter renames. The one exception is dropping the `as IGetShotting` cast, which should be fine only if SniperNetwork actually implements IGetShotting; that still needs a check so the assignment compiles without it. There's no new logic to test. The check is that the project compiles and that the purchase panel still shows the same header and caption texts and opens the same info window.